When a student's grade does not fit their school, the error is filed under a different category than the project's other data-integrity failures. It should be reported as a critical error, like the rest, so that it is classified and shown consistently.

The Level setter checks the incoming value against SchCode in a Select Case and sets isErrorFlg on a mismatch. When the flag is set it throws an et7Exception with number 10, no support flag, the "学校と学年に整合性エラー" message, an exclamation icon and an OK button. Because it throws first, vLevel is never assigned and the previous level stays. The only odd part is the division, which is ERROR_DIV.SystemErr. Comparable failures elsewhere use ERROR_DIV.Critical, such as the null-field and global errors in getDataFromDataReader and the login failure path. This one is the outlier.

I'll change only the division to Critical and keep the number, message, icon and buttons as they are. That leaves the throw-and-keep-previous behaviour untouched. I don't want to turn the mismatch into a silent clamp, because the comment promises that nothing is stored. Callers that catch et7Exception and branch on the division probably still need a look, along with whether SystemErr is still used anywhere. A test should set an inconsistent level and check three things: an et7Exception is raised, its division is Critical with number 10, and Level still holds its earlier value.